The generated C# binding for the AES-GCM keychain helper declares its constants with redundant casts, such as a string literal cast to string and integer literals cast to int. This adds noise and may trigger analyzer warnings. The constants should read as plain literals with unchanged values.

Right now AesGcmImpl exposes AesGcmNoPadding, IvSizeInBytes and TagSizeInBytes as const fields. Each initializer wraps its literal in a cast to the type it already has: (string) on "AES/GCM/NoPadding", and (int) on 12 and 16. The casts change nothing at compile time. They only clutter the binding and probably set off redundant-cast diagnostics. I drop the casts and keep the literals, the Register attributes and the field names exactly as they are, so the Java-side mapping stays the same. I won't touch the JniPeerMembers setup.

Other generated binding files probably have the same pattern, so they get the same cleanup. That should happen in whatever produces them rather than by hand edits alone, or the next regeneration brings the casts back. A test only needs to confirm that the three constants still equal "AES/GCM/NoPadding", 12 and 16, and that the project builds without new warnings.